The file-open command in SView has several rough edges. If the user dismisses the open dialog without choosing a file, the command stays active instead of finishing. Files whose extensions are uppercase, such as MODEL.SVL or part.STL, are not recognised, so the last-read file type is set wrongly. When closing the current file is declined, the "do other" state of the command manager is never restored, which leaves other commands blocked. The wait for the open-file thread can also race with that thread.

When the dialog returns a path, the only branch calls OpenFile with readPaths[0]. Nothing else happens, so the command never ends itself. The fix is to call this.Close() when the selection is empty, so an empty selection ends the command cleanly. The extension checks in the open path use plain EndsWith, which is culture-sensitive and case-sensitive. A ".SVLX" or ".STL" file therefore skips the branch that sets R_LAST_READ_FILE_TYPE. Passing StringComparison.OrdinalIgnoreCase is the smallest correction. Lowercasing the whole path would allocate a string and change nothing else, so I prefer the comparison argument. These checks match only the bare suffix, not ".svl". So "foo_svl" would still match, and I am not changing that.

In CloseThread, openFileThread is checked and then read again to Join. If the worker clears the field in between, the second read can hit a null. Copying the field into a local once and joining that copy closes the gap.

In the close-confirmation method, am.EnableDoOther(this.GetName(), faFlag) runs only inside the branch that executes "closeFile". Whenever that branch is not taken, the flag is never restored, even though it was probably disabled earlier in the method. Moving the call after the block makes it run on both paths. I still need to check where faFlag is captured, and whether EnableDoOther is safe to call when nothing was changed.

Tests should cover these cases:
- cancelling the dialog closes the command;
- uppercase ".SVL" and ".PLY" set the expected file type;
- declining the close leaves other commands able to run;
- CloseThread returns cleanly when the thread reference is cleared concurrently.